The Outlook add-in does not build or start cleanly. It still depends on GlobalLibrary, which should go. ThisAddIn also never runs its startup wiring. It should track the main explorer, react to new explorers and inspectors, initialise itself, and clean up when Outlook quits or the add-in shuts down.

This file already has handlers such as Explorers_NewExplorer, and it calls Inspectors_NewInspector, ThisAddIn_Close and Init. Nothing ever subscribes them, though, so no startup path runs. Other members probably rely on MainExplorer, webviewErrorMsgDisplayed and visibleCount, but none of these are declared, and that still needs a check. In ThisAddIn_Startup I will take Application.ActiveExplorer() as MainExplorer, subscribe to NewInspector and NewExplorer, and call Init.

Outlook does not reliably raise the VSTO Shutdown event, so I also hook Application's Quit. I cast to ApplicationEvents_11_Event because the Quit event name clashes with the Quit method. Shutdown routes to the same ThisAddIn_Close, so that method has to be safe to call twice. ActiveExplorer can be null when Outlook starts without a window, and code that uses MainExplorer should allow for that.

The GlobalLibrary using goes here and in sibling files. The generic helpers the code needs, EventArgs<T> and ArrayList<T>, come into HelperLibrary instead.

A test should confirm that:
- the project builds;
- opening an inspector reaches Inspectors_NewInspector;
- quitting Outlook runs the cleanup without errors even if Shutdown also fires.